The test helper module can write rows into the site's database, but tests cannot read anything back. The new postback tests need to check what a save, donor toggle or refresh actually stored, so the helper should also answer a parameterised query.

Today TestDb.Sql opens its own NpgsqlConnection from the "EMR" connection string in ConfigurationManager. It binds each value as p0, p1 and so on, with Nothing sent as DBNull, runs ExecuteNonQuery and returns nothing. The postback tests have to assert on patient.ptalertremarks, ip_admission.ipd_predisdate and isdonor after a page postback, so they need a read path. Copying the connection and parameter plumbing into a second method would duplicate it, and the tests would then talk to the database differently from the site. I'll route both through the Db class instead: Db.Execute for writes, and a new Query that returns Db.Query's DataTable. That lets the Npgsql and System.Configuration imports go.

Before relying on it, I still need to confirm that Db.Execute and Db.Query bind ParamArray values under the same @p0 names and turn Nothing into DBNull, because the existing helpers depend on that. The tests should pin down that a saved remark reads back exactly and that a refused discharge date leaves the column null. Callers handle empty results and DBNull themselves.